In the cache's GetItem, the lambda passed to Observable.Create calls its parameter "observable", but it receives an observer. Readers can mistake which side of the subscription they are dealing with. The naming should say what the object is, with no change in behaviour.

GetItem builds its async value with Observable.Create. The delegate's argument is the subscriber's observer, yet it is named "observable". Inside, the code looks up the key in _cache and takes the weak reference's Target. If the target is still alive, it pushes a CacheItem built from the ReferenceHolder's CreationDate and Value. If the entry exists but has been collected, it takes the write lock and prunes dead keys. In every case it calls OnCompleted and returns a null disposable. Calling OnNext and OnCompleted on something named "observable" reads backwards, and that is the only problem here.

I am renaming the parameter to "observer" and updating its two call sites. This matches the wider sweep toward clearer names, such as the coercion extension's lambda and the SetDataSlot updater. Nothing else in the logic changes: the lookup, the cleanup branch and the completion order all stay as they are. The behaviour is unchanged, so existing tests that cover hit, miss and collected-entry cases should pass as they are.